Several forms build the values they save in the same way, but only one form has tidy helpers for it. That form can collect the trimmed text of its boxes under column names and add the columns of the row picked in a combo box. The funeral edit form does the same work by hand, line by line. The list-editing form keeps its own table reading and its own "please select … first" warning. I want this done one way that every form uses, with the same saved values and the same messages as today, so the forms stop drifting apart.

This form's save handler builds the customer, deceased, pickup, funeral and extras tables with two private static helpers. The first takes pairs of column name and control and stores each control's text, read through FormFields.text, under its column. The second takes a combo box and pairs of key and column. It looks up the chosen row with FormFields.selected and copies those columns as strings, and it does nothing when no row is chosen. Neither helper uses anything of this form, so both can live in FormFields, which already holds the shared field and combo box code. I will call them from there, and the calls here keep their arguments, including the checks on videopackagecbo and bandpackagecbo that guard the video and band lookups.

The funeral edit form is the clearest case of the duplication. It adds FName, MInit, LName, BodyIDNo and BurialID one at a time from Text.Trim(). It adds Church, Interment and Attendant after the date fields, and it guards the driver and vehicle lookups with SelectedIndex >= 0. Once the helpers are shared, each of those tables becomes one fields call plus addChosen calls. Hashtable order does not matter for an update, so building Church and the others before the date keys changes nothing. I still need to confirm that FormFields.text trims as Text.Trim() did. I also need to confirm that selected returns null when SelectedIndex is below zero, so that addChosen's null check covers what the old guard did. Its comment says it returns null, and I want to be sure that holds.

The "select from the list first" warning is repeated too. The list form has a protected selectedID that shows "Please select an entry from the list first...". The funeral edit form writes its own version with "a deceased". A shared function that takes the list and a phrase naming what to select keeps both messages word for word. Passing "an entry" from the list form's save, delete and package buttons gives them the same text as before. In the funeral edit form the selection check still runs before the last-name check, as it does now.

The list form's loadRows reads the whole table or a filtered one through records.readDBTable, and fillFrom in FormFields does the same thing inline with a new DrareDor.MSSQLDBQuery. I'll pull that read into FormFields so both use it, and fillFrom becomes a fill over its result. One thing still needs a look: records is probably an MSSQLDBQuery too, but I should check that reading through a fresh instance behaves the same for that form.

I'm putting this in the existing static class rather than a common base form because these forms do not share a base. The helpers need no state, only controls and rows passed in, and FormFields is already where the forms go for that. The class comment gets widened to say what it now holds. The pair-wise params form stays. It is loose, and an odd count or a non-control in a control slot fails at run time, but the call sites are easy to read and they already use it.

A test should pin down a few things. The saved tables for this form and the funeral edit form should have the same keys and trimmed values as before. When no driver, vehicle or package is chosen, no key should be added and nothing should throw. The shared selection function should return the first column's text when a row is selected. With nothing selected it should show the warning with the given phrase and return null.